The public method `UpdateAchivement` in the LionRush quest code has a misspelled name. It looks wrong and is hard to search for. It should be spelled "Achievement" so that it matches the `Achievement` property and the rest of the codebase, and callers should use the corrected name.

The method that loads or rebuilds `Achievement` from a cache string is named `UpdateAchivement`, which drops an "e". Two places in this class call it. The initialization path passes `GamePersistent.GetCacheInterface.PlayerProfile.QuestAchievement` inside a try block, and `Clean()` passes null. The method itself is public, and its doc comment already says "achievement" correctly. I want to rename the method and its two local call sites together so the class stays consistent.

Because the method is public, other classes may call it by the old name. I need to search the project for `UpdateAchivement`, including anything that invokes it by string, such as reflection or messaging. I am doing a plain rename, with no forwarding alias under the old spelling, because an alias would keep the typo alive. Behavior does not change. There is nothing new to test beyond the project compiling and the existing quest initialization and `Clean()` paths still resetting and reloading the achievement.